The report user picker (wUser) offers the wrong choices when the signed-in role is limited to a company and some of its departments. Its department tree is meant to list the company the role may see, that company's allowed departments, and nothing from other companies. It filters the department table by company and department codes, and the table does not supply those codes, so the tree comes out wrong. Limited roles should see exactly their own company and its departments when they pick users for a report.

clsFuncs.GetTable_Department selects every department column plus DepartmentID as Level. It then deletes each row that clsSQL.Department_CheckUserRight refuses for SystemSettings.UserRoleDepartment, which is "0" for all departments or else a list of IDs. The user tree's branch for a limited role selects on Level. The report picker's LoadDepartmentTreeView, and then AddCompanyDepartments, select on DEPTCODE and COMPCODE. Those columns do not exist in the table this method returns, so the picker's filters cannot match what the role allows. The department table has no separate company table. A company is a top-level department, with ParentID 0.

I would rather not add a second query for the picker. GetTable_Department already applies the role filter, so I derive the two columns in the same SQL. COMPCODE is the DepartmentID when ParentID = 0 and null otherwise. DEPTCODE is null for a top department and the DepartmentID for every other one. A company row then matches "DEPTCODE IS NULL AND COMPCODE = x" and a child department matches "DEPTCODE = y". Level and the row deletion stay as they are, so the other tree keeps working. The doc comment needs to describe the new columns. The ordering by DepartmentName stays unchanged.

The test should set up two top departments and one child under the first. It sets UserRoleDepartment to the first company plus the child, then checks three things: the allowed company appears once as a company row, the other company is missing, and the child appears once under DEPTCODE. SystemSettings is in AppLib.IngressLib, so the test file needs that using. The test must restore the role setting in a finally block and delete its "RSL" departments afterwards, so later tests are not affected.